The dashboard tab shows the disk list regardless of the service's state. The disks should appear only once the disk service reports it is running licensed, so users don't see or act on disks before the service is fully usable.

Right now the constructor creates a ServiceConnectionDataInfo over Main.Store and assigns it only to PanelService.DataContext. Only the service panel's bindings can see the connection state. The disk area, which ShowDisks fills whenever Disks.Changed fires, has no way to bind to whether the service runs licensed. I could build a second ServiceConnectionDataInfo for the disk area, but that duplicates the store wrapper and its updates. ElementName bindings reaching into PanelService would be brittle. Setting the instance as the UserControl's own DataContext lets every child inherit it. The service panel keeps working through inheritance, and the disk area can bind its visibility to the same object.

Edge cases: any child that sets its own DataContext, in XAML or elsewhere, stops inheriting. PanelService and the disk container still need a look for that. The XAML also has to change so the disk area's visibility follows the licensed state. A test should pin down two things. The disks stay hidden while the service is not running licensed and appear once it is. The service panel still shows the current state.